Rooms have no walls at their edges, so a character can walk straight off the floor into empty space. Floor cells should be closed off on any side that has no neighbouring cell, keeping the player inside the room. Existing effect tests must keep passing.

Today the floor tile is a plain tile that spawns nothing. Only the hall tile has rules, and those place doors and stairs. Nothing stops movement at a room's outer edge. I'm turning the floor into a rule tile with one wall variant for each combination of empty sides. Doors and stairs also get walls on their closed sides. The fight test will hold Move to the right for a few seconds and then assert that the player is still within the room's rectangle, scaled by the 10-unit cell size.

That new geometry affects this effect test. It spawns a slime at (50, -4, 50), which is exactly on the corner shared by four cells. That is probably where a wall piece or its collider could now sit and push the slime away. I'll move the spawn to (45, -4, 45), the centre of a cell. I'll keep checking that the minimap marker lands at (45, 10, 45) and the stubby spawn effect at (45, -5, 45). The test still proves that both follow the spawn position, but it no longer depends on empty space at a cell boundary.